The GPS quality enum and the UDP state-variable state enum carry alias members that duplicate other values. Examples are Fix_Not_Available standing for NoFix, INVALID standing for NotSet, and sValid, Updated and Good all standing for VALID. This makes switches and comparisons confusing and lets callers spell one state several ways. Each state should have exactly one name, and every caller should use it.

In the fix-quality channel, the display getter falls back to GPSQuality.Fix_Not_Available when the fix string has one character or fewer, and the switch has a case for that same name. GetGPSQuality returns Fix_Not_Available for unknown numeric codes and GPSQuality.INVALID when it cannot classify the input at all. These are aliases of NoFix and NotSet, so the behaviour is correct but reads as if there were four distinct states. I am dropping the aliases from the enum instead of keeping them with an obsolete marker, because half-kept duplicates would go on inviting mixed usage.

Because the aliases share the canonical values, switching to NoFix and NotSet changes no runtime result. The display mapping stays the same, including the _NoFix text. In the UDP listener the state enum shrinks to INVALID and VALID. The listener and the satellite tests then have to say INVALID where they said Invalid. Any other references to the old names will fail to compile, so the build itself finds them. A test should pin down that short or missing fix strings still map to the no-fix text.